The controller input dispatcher can only route the app-menu button, the trigger and hand gestures to commands, and only as a single press-down event. Nothing reacts to the touchpad, which on joystick controllers is the stick. Features such as teleporting need to know when the pad is first touched or pressed, every frame while it is held, and when it is let go, each for a given hand. Commands should be able to listen to touching and to pressing the whole pad separately. Clearing the registered commands should drop these as well.

Right now the per-hand update loop runs the trigger button commands, and there are separate lists for app-menu and hand-gesture commands that the clear method empties. Dispatch runs only through a command's PressDown, since Command has just that abstract method. A teleport has to show its pointer when the pad goes down, raycast every frame while it is held, and teleport when it is released, so one down event is not enough. The Command base class is gaining virtual Press and PressUp methods with empty bodies. Existing commands stay valid and a teleport command can override them.

I'll keep two lists of command/TriggerHand pairs, one for touch and one for press, because the existing registration style already uses pairs. Register and unregister methods will wrap Add and Remove on a new KeyValuePair. Remove works because pair equality compares the command reference and the enum value. An UpdateTouchPad(hand) call goes in the per-hand loop right after the trigger handling. It reads GetTouchDown, GetTouch and GetTouchUp for ButtonId.TOUCH_PAD, plus the matching press calls, and passes each set to a shared RunPhases helper. I'd rather have one phase runner than copy the down/held/up branching twice.

Inside RunPhases I filter with IsTriggeredBy so a command only fires for the hand it was registered for. If down is set I call PressDown, otherwise if held is set I call Press, so the first frame does not get both. Up is checked on its own, so PressUp still fires even in a frame that also reports down or held. I iterate over commands.ToArray() because a command's callback may well unregister itself or others mid-loop. Iterating the live list would then throw. The clear method must also empty both new lists, or stale commands would keep firing after a reset.

A test should pin down several things. A touch-registered command for one hand gets PressDown once, then Press on each later held frame, then PressUp, and never reacts to the other hand. Touch and press stay independent. Unregistering inside a callback does not break the loop. After clear, nothing fires. Whether the input manager reports held on the same frame as down still needs a look, but the else-if makes that harmless.